Across the game scripts, every call into the shared managers (data, audio, text, island and pet data) is spelled out through the generic wrapper, such as Singleton<DataController>.Instance. The long, noisy lines make the island generator, result panel, HP generator and UI code harder to read and review. Other lines already refer to the managers directly by class name, so the style is mixed. The wanted outcome is one shorter, consistent way of reaching each manager in all these scripts, with no change at all in game behaviour.

HeartIslandHPGenerator currently reaches the data manager through Singleton<DataController>.Instance in five places. It computes UnlockLevelHP in its setup, estimates current and next-level production in GetEstimateProduction and GetEstimateProductionNextLevel, and adds GeneratedHPAmount to HealingPower when the island's generated HP is collected. The values and the order of calls are fine. The issue is only how the call is spelled. HPGenerator and GameUI derive from Singleton<T>, and HPGenerator already refers to DataController.CreateHeartTimeLeftName directly. The managers are probably built the same way, so DataController.Instance should resolve to the same inherited static Instance as Singleton<DataController>.Instance. I should confirm that each manager really derives from Singleton of itself, because otherwise the shorter form will not compile.

I am choosing the class-name form over the wrapper form because it is shorter and already appears in the codebase. I will keep the static Instance as the access point and leave callers without cached local fields or injected references. That keeps the edit purely mechanical with no lifetime or ordering questions, including when Instance is first touched. Adding a separate static property on each manager would duplicate what the base class already gives.

The same rewrite has to cover every other script that uses the wrapper form: ResultPanel, HPGenerator and GameUI, and likely more, so a project-wide search for "Singleton<" call sites is needed. I must leave class declarations such as "HPGenerator : Singleton<HPGenerator>" untouched. No new test is really needed. A compile plus a quick play check that collecting island HP still raises HealingPower, and that the production estimates match earlier values, is enough to show nothing moved.